The serial-port signal generator driver has almost no documentation. Its public properties and methods carry no doc comments, so callers get nothing in IntelliSense about units (kHz for frequency, dBm for level), the fixed limits, or what Initialize, Reset and Close actually do. The less obvious parts also go unexplained: the ping handshake, the buzzer command, how a negative level becomes a positive attenuation, and when a setter sends nothing. I want it documented to the same standard as the other driver and the shared interface, with its disposable nature stated openly, and with tests that fix the serial behaviour it documents.

Today Sg6000Driver implements ISignalGeneratorDriver and has a public Dispose that calls Close, but its public surface is almost undocumented. Only a few members have summaries: the limits block, where MinFrequency's comment gives the kHz range and level range, and SetEmitionEnabled, whose comment only notes that it has no try. Frequency, Level, EmitionEnabled, Initialize, InitializeAsync, Reset, SetFrequency, SetLevel and Close have nothing. The private caches _frequency, _level and _emitionEnabled, and _serialPort, are also bare. I am documenting the Keysight driver and the interface in the same pass, so the serial driver should use the same wording: "Gets the current frequency in KHz", "Gets the current power level in dBm", and so on. That way the three read alike.

The class already gets Dispose through the interface, because ISignalGeneratorDriver extends IDisposable. Listing IDisposable on the class declaration changes no behaviour, but it makes the disposable nature visible where a reader looks first, and it matches the Keysight class. Dispose itself can take an inheritdoc rather than a repeated summary. I am also adding an explicit empty public constructor. Construction stays the same: _serialPort is still only created in Initialize.

For the inline comments I want to explain intent, not restate syntax. In Initialize, that means noting that "*PING?" is a connectivity test, that "*BUZZER OFF" silences the buzzer, and that Reset follows. The attenuation mapping needs the most care. The device takes ATT as a non-negative number, so a level of 0 is attenuator 0 and a level of -31 is attenuator 31. That is why Reset's call to SetLevel(MinLevel) ends up sending "ATT 31". The existing note about truncation stays: -10.7 is sent as "ATT 10" while -10.7 is cached. I am only describing that, not changing it. In Close, the null-conditional guard exists because the port may never have been created.

The setters share one shape. A check against the cache rejects commands that are not needed: within 1 kHz for frequency, within 0.01 for level, and equality for the output state. Then the command is sent, and the cache is updated only after the write. I will mark each of those steps. The nullable caches are worth keeping in mind. Before anything is sent, _emitionEnabled is null, so a request for false does not match it. The first Reset therefore really sends "OUTP:STAT OFF". That matters for counting commands.

Tests should pin the wire behaviour the comments now promise, using the serial stub device. Initialize should send five commands in total: the ping, the buzzer command, and Reset's output-off, frequency and ATT. After that the device should have its buzzer off, sit at 25000 kHz with attenuation 31, and have output off. Setting 100000 kHz, -10.7 dBm and enabling output should leave the device at attenuation 10 with output on. After Dispose, IsInitialized should be false.

A second test covers the cache rules. A second Reset and a SetLevel of -31.005 should send nothing. The forced calls should send exactly "FREQ:CW 25000KHZ", "ATT 31" and "OUTP:STAT OFF". A third test uses a silent device. Initialize should return false and IsInitialized should stay false. A forced SetFrequency should then report false and leave Frequency at 0. I still need to check that the failure path in Initialize actually leaves the port closed, rather than assuming it does.